The named parameters on our primitive-building helpers have drifted apart. The same rounded-shading option is passed as `wiggle:` in the island builders, `rounded:` in the savanna builders and `solid:` in the dinosaur ones. The glow option on palette materials is `emissive:` in some places and `lit:` in others. Rotation is `rotation:` in places. Readers can't tell whether these are different features, and `wiggle` suggests animation that doesn't happen. Every call site should use one agreed vocabulary: `glow`, `smooth` and `localRotation`. The scenes they build must look exactly as they do now.

This world builder sets up the island props: the pool basin and its turtle, the lookout telescope, the skeleton vertebrae, the orbiting whales, the watch hut window and a furred creature. Each prop is a `Shapes.Visual` or `Shapes.Solid` primitive, and its material comes from `_palette.Get`. The file passes options by name. Glowing materials use `emissive: true`, as on PoolWater, the whale spray and the hut Window. Rounded parts use `wiggle: true`, and the turtle's shell, belly and head also pass `rotation: null`. Other builders express the same ideas as `rounded:`, `solid:` and `lit:`. The helpers can probably accept only one name for each parameter, so this spread is a symptom of the API being renamed underneath them, or of call sites that were never brought into line.

The fix is to standardise on the helper's own parameter names. On the palette, `glow` describes what the flag does. On `Shapes.Visual`, `smooth` says the primitive is shaded round rather than faceted, and `localRotation` makes clear the rotation is relative to the parent transform, which matters here because almost every part hangs off a group like `model`, `scope` or `body`. I could keep the old names as extra optional parameters or overloads, but that keeps the confusion alive and risks two flags that silently disagree. A clean rename at every call site is better.

The edge cases are about argument form. Some calls pass the rotation positionally, such as the telescope Tube's `Quaternion.Euler(75f, 0f, 0f)` and the creature Body's `Quaternion.Euler(90f, 0f, 0f)`. For those I only rename the trailing smoothing flag. The turtle parts name the rotation explicitly as null, so they become `localRotation: null` to keep the same meaning: no rotation, with the smoothing flag still reachable by name. Positional boolean arguments elsewhere, like `_palette.Get(straw, false)`, are untouched by a rename and stay as they are. I must not touch any numbers, positions or materials. The comments about the turtle sitting just over the water top at 0.71 and the vertebra sizing still hold, because geometry is unchanged.

Other files need the same treatment. The savanna builders use `rounded:` and `rotation:`, the flamingo and dinosaur code uses `solid:`, and the interior board uses `lit:` on its bulb materials. That board also uses `solid:` on `ExtrudedLabel`, where the flag is about which way the text faces, not shading. That one needs its own descriptive name rather than being folded into `smooth`, so I need to check what it actually controls before renaming it. The C# compiler will flag any call site still using a stale named argument, which makes a full build a good sweep for anything I miss.

For verification, a successful compile of every builder is the first bar. Beyond that, an edit-mode test that builds the island theme should pin down behaviour. PoolWater, the whale spray and the hut Window should come back with glowing materials, and the sphere parts flagged smooth, such as Shell, Vertebra and whale Body, should get the smooth treatment. Ideally I would compare against a build made before the rename so nothing visual shifts.

I'll keep this purely a naming change and not adjust behaviour or tidy other parts of these builders at the same time. That way any visual difference in review points straight at a mis-mapped flag.